The remote video direction is computed from the audio-disabled flags instead of the video ones. Disabling only video on either side leaves video negotiated as enabled, and disabling only audio wrongly turns video off. Video direction should follow the local and remote video-disabled settings.

Each media kind's remote direction starts at StreamDirection.SendReceive. It then has its send side masked by a remote-disabled flag and its receive side by a local-disabled flag, before being turned into a string. The video block does this with RemoteAudioDisabled and LocalAudioDisabled. That looks like a copy-paste from the audio block just above. As a result, remoteVideoDirectionString mirrors the audio direction rather than anything about video. The fix is to pass RemoteVideoDisabled to SetSendDisabled and LocalVideoDisabled to SetReceiveDisabled. The pairing of remote with send and local with receive stays as the audio block has it.

The data block below probably deserves a quick check for the same mistake. Tests should set the audio and video flags independently. With only video disabled remotely, the video direction string should lose its send side while audio stays send-receive. With only audio disabled, video should remain send-receive. With both local and remote video disabled, video should come out fully disabled.